The sub-ledger report filters posted journal transactions by comparing against the old transaction-status enum. Ledger transaction status is moving to the shared voucher status type, so this comparison no longer fits. The report should still count only posted vouchers in its opening balance and period movements.

The sub-ledger report builds two queries over `LedgerTransactionLines`. The opening query takes lines before `dateFrom`. The movement query takes lines from `dateFrom` up to, but not including, `dateToExclusive`. Both are limited to the selected account ids, to an optional `costCenterId`, and to transactions whose `Status` equals `LedgerTransactionStatus.Posted`. The `Status` property on `LedgerTransaction` is being retyped to `VoucherStatus` from `Domain.Entities.Accounting`; the new detail view model already compares against `VoucherStatus.Draft`. So the old enum comparison either fails to compile or no longer matches. The fix is to compare against `VoucherStatus.Posted` in both places, which is the same substitution the revenue/cost match report needs.

I'll use the namespace-qualified name, as the other report does, so it cannot clash with any using directive still in this file. Other callers of the old enum probably need the same change. A test should check that draft vouchers stay out of both the opening balance and the period totals, and that posted ones are included.